Each view model repeats the same property-change plumbing: its own PropertyChanged event and its own way of raising it. This popup view model raises the event by hand inside its dictionary-backed Set. The view models should share one notification mechanism, so bindings behave alike and the duplication stops.

Today GameTablePopupViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and its Set writes the value into a name-keyed dictionary and then invokes the event inline. The other view models do much the same, each with a private generic Set that takes a ref field. MainUserViewModel's copy also special-cases PlayerChip to raise PlayerChipDisplay. I'm moving the event and a protected OnPropertyChanged, along with the ref-field Set, into a shared base class that all these view models derive from.

This popup is an odd case. Its Get/Set work on a dictionary, not fields, so the base Set does not fit. I keep the local Set and only change how it raises the notification. It takes no ref, so it should not clash with the base's generic overload, but that is worth compiling to confirm. The System.ComponentModel using goes away here. A test should check that setting a property still raises PropertyChanged exactly once, with the caller's property name.